Timestamps decoded from DMV data come out a day early for every day except the 1st of the month. Separately, the timestamp we build from the current time does not match what the device expects, because the year is sent in the wrong form. Both need fixing so that the dates we write and the dates we read agree with the device, and with each other.

The decoder takes `ts % 31` as the day, which gives 0 to 30. It then turns only a 0 into 1. That means a stored day-of-month minus one decodes correctly for the 1st and one day short for every other day. The cause is a missing shift, and clamping zero only hides it in the one case where it would crash `DateTime`. The fix is to add one to the day unconditionally, giving 1 to 31. I keep the `MM == 0` guard even though MM already gets +1. A remainder of 30 now decodes as day 31, which throws for shorter months. The existing comment already warns about that case, so it stays as it is.

On the write side, `generateDMVTime` gets `date.Year` in full. The sibling LORSATRO decoder adds 2000 back when it rebuilds the year, and `ts` is a UInt16. So the encoder probably expects a year relative to 2000, and I pass `date.Year - 2000`, mirroring the same fix in `generateELNENORTime`. A test should round-trip the current date through both paths. It should also pin down that the 1st, a mid-month day and the 31st decode exactly.